Choosing a logo through the browse dialog has two problems. If the picked file is not a valid image, the load throws an exception that nothing handles, and the user gets no friendly message. Rejected images (wrong size or wrong colour depth), replaced logos and cleared logos are also never released, so their GDI resources leak each time the user tries another file. A bad file should instead be reported the same way as a logo that cannot be read, and every image no longer shown should be freed.

At present, LoadFromFile opens a FileStream, builds an Image with Image.FromStream and closes the stream by hand. If FromStream throws, which is what happens for a non-image file, Close is never reached, and the stream stays open until finalization. The exception then goes up through the browse handler, which calls LoadFromFile with no protection. When an image is rejected for size (128 x 64) or for not being Format1bppIndexed, it is simply dropped without Dispose. When a good image replaces the current one, the old pictureBoxLogo.Image is overwritten without Dispose. Clear likewise sets the image to null without freeing it.

I'll wrap the stream in a using block so it closes on both paths. I'll dispose the new image in each rejection branch, and dispose the previous picture box image just before assigning the new one. Doing it that late keeps the old logo visible, and its file kept in _LogoFileName, when a candidate is rejected, which is how the comment describes it. Clear gets the same dispose-then-null treatment.

For the exception, I'll catch in the browse handler rather than inside LoadFromFile. Other callers may depend on LoadFromFile throwing, and I'd want to check them before changing its contract. The handler shows Language.Problem_reading_logo together with the exception message, matching the existing read-failure reporting. The catch is on Exception, so a locked or missing file is covered too.

A test should check four things: a non-image file yields the message with no crash; a rejected image leaves the earlier logo and filename unchanged; replacing a logo disposes the old image; and Clear with no image loaded does not fail.